The core keeps a static dictionary of agency rule handlers that nothing in the program ever fills, and ClearAgencyRuleHandlerCache locks and clears it. That leftover state misleads readers. It should go, while callers of the public clear method keep working unchanged.

Right now the static class holds s_oAgencyRuleHandlers, a readonly Dictionary of string to object. ClearAgencyRuleHandlerCache takes a lock on that dictionary and clears it. As far as I can tell, nothing in the program ever adds a handler to it. So the lock and the clear always act on an empty map, and the field suggests a caching layer that does not exist. DateUtils has the same leftover in HolidayCache, so I am cleaning up both the same way.

I could delete ClearAgencyRuleHandlerCache outright. But it is public, and batch code or other callers probably invoke it. Deleting it would break them for no gain. Instead I keep the method as an empty body and add a line to its summary saying nothing is kept and there is nothing to forget. Then I drop the field.

Before I do this, I still need to search the whole solution for any other reference to s_oAgencyRuleHandlers, including reflection-style access. A test only needs to confirm that ClearAgencyRuleHandlerCache can still be called, including more than once, and does not throw.